The "show" command's report on an object gives its position and Animator state, but nothing about other visible state. That means legacy Animation clips and whether they play, line renderers, material texture offsets and projector far clip are missing. Tests and command-line users have to reach into components to check these. Report them too, so a text query answers what a player would see.

Today the describe routine in Commands builds a text line and, when an Animator exists, appends its CurrentStateName, then returns the text. A door or closet driven by a legacy Animation component shows nothing there, so the level test still asserts on Find("Closet").animation.isPlaying rather than on what "show Closet" prints. I will follow the existing pattern of optional component clauses. For a legacy Animation with a clip, I give the clip name and "playing" or "stopped". For a LineRenderer, I say whether it is drawn and join its positions with " to ". For a Renderer whose sharedMaterial is present, I give the mainTextureOffset. For a Projector, I give farClipPlane formatted "0.00" with the invariant culture, so the output does not depend on locale.

The guards matter. An Animation without a clip and a renderer without a material are skipped, not dereferenced. I read sharedMaterial rather than material, so that inspecting an object does not instantiate a material. A test should pin down "animation open playing" appearing for the closet after the interact tap.